In the new dorm's unit screen, the unit name field does not behave the way the real game's does. It stays around while the player is choosing cards on the select-all screen. Pressing OK on that screen does not properly return to the unit screen, so the unit list and the name field do not come back. Outside the dorm, the name field's editing and enabling are wired globally instead of to the dorm's unit screen. The dorm scene should mirror the real flow. The name field should belong to the unit screen, be hidden during card selection, and reappear when the player confirms.

Right now the unit editor built for the dorm sets `inDorm`, `OKButton` and `_UnitNameInput`, and nothing more. The `UnitSelect` object's `UnitSelectButton` knows only about `SelectFrame` and `SelectAllOKButton`. The OK button inside `SelectFrame` is a plain `UnitOKButton()` with no appear or disappear lists. So tapping OK after picking cards does not close the frame or bring back `UnitScrollView` and the name field. Nothing hides `UnitNameInput` when select-all opens either. The wiring for `_UnitNameInput` to `UnitNameInput.EndEdit`, and for `inputButton` to `InputField.set_enabled(true)`, has no scope, so it is not tied to the dorm's `Unit` area.

The cause is that the name field is modelled as belonging to the card list's editor only. In the game it is the unit screen's field, and the select-all flow toggles it. So I need three things. The editor in the dorm gets a `UnitNameInput` field pointing at the same `CardList/UnitEditor/UnitNameInput` path. The select button gets a `UnitNameInput` reference so it can hide the field when selection starts. The select-all OK needs an explicit transition. It should close `Unit/SelectFrame` (`disappearMax` 1) and open `Unit/UnitScrollView` and the name input (`appearMax` 2).

I build that OK as a local `dormOK` from `UnitOKButton()` and change only its fields. The shared helper stays unchanged, so other scenes that use `UnitOKButton()` keep their current behaviour. Adding appear and disappear lists inside the helper would push dorm paths into every caller. The `UnitNameInput` field on the editor likewise goes in only under `inDorm`, because the comment's reasoning holds only there. For the two wires, I pass `area + "Unit"` as the third argument so they apply in the dorm's unit screen. I still need to check how `Wire` treats that argument, presumably as a scope or activation path.

For edge cases, the field must not be reachable before the unit menu opens, since `Unit` starts with `Active = false`. It must stay hidden while `SelectFrame` is open. After OK, both the scroll view and the input should be active again. The `appearMax` of 2 matches the two objects exactly. `disappearMax` is 1 for the frame alone.

The dorm test should confirm that "field UnitNameInput" does not appear in `Launcher.Look()` before `UnitMenu` is tapped. It should confirm the same right after `selectAllButton`, before clearing and choosing five cards and tapping `SelectFrame/OKButton`. The existing party assertions afterwards still cover that the selection is saved. A natural follow-up check is that the field shows up again after OK. I'll consider adding that, but the two absence checks already pin down the hiding.